Three worksheet functions break on ordinary input. QR sends its text into the image request as is, so text containing & or # is cut short or changes the request. RegexToCell fails on an empty cell. VLOOKUP2 does not find numbers in the search column when it is given the value as text. When there are fewer matches than asked for, it returns the first row's value. It should return nothing, and all three should handle these cases cleanly.

QR builds the chart address by appending `text` straight after `chl=`. The `&` in "ProXL & co #1" therefore starts a new parameter, and `#` starts a fragment. Running the text through `Uri.EscapeDataString` keeps the whole string inside the `chl` value. A test can insert that QR and check that the picture source ends with the percent-encoded form. RegexToCell calls `cell.Value.ToString()`, which throws when the cell is empty and Value is null. `Convert.ToString((object)…)` gives an empty string instead, so the match simply comes back empty.

In VLOOKUP2 the comparison `Value == searchValue` works on whatever Excel stores. A numeric cell holds a double, and comparing that with the string "1" probably fails or never matches. Converting the cell value to a string first makes "1" match a cell holding 1. I need to check that this is how doubles turn into strings here, since a value with a fraction depends on the culture. `curRow` starts at 1, so when fewer than `entryCount` rows match, the function quietly reads row 1 of the table. Starting it at 0 and returning "" in that case fixes this, provided the loop only sets `curRow` when the wanted match is reached. The final read also goes through `Convert.ToString`, so an empty result cell no longer throws. The tests should cover a second match of the key 1 returning "ещё один", a missing second match of 2 returning "", and RegexToCell on an empty cell returning "".